The options Music switch is covered by tests, but the Sound and Crowd switches are not, so nothing guards the promise that turning them off actually silences the game. Turning Sound off in the options should stop one-shot effects, such as a potion being used, from playing. Turning them back on should bring them back. Switching Crowd off from the in-fight pause menu should keep the crowd ambience silent once the fight is restarted and running again. Players who mute these expect them to stay muted, and regressions here are easy to miss by ear.

Today the options tests reach the audio through a `Music` property. It takes the `AudioSource` components under `SoundManager.Instance` and picks the single one that loops. That is enough for the music checks (muted, and playing `flowBgmEnemySelection` after the switch is turned off). It gives no way to reach the effects source. The cheapest generalisation is to make it `Source(bool music)` and select on `s.loop == music`, so `true` returns the looping music source and `false` the non-looping effects source. Like the old property, it relies on `Single`, so it fails loudly if the manager ever holds more than one source of either kind. I would rather keep that strictness than silently choose one. The existing music test changes only to call `Source(true)`.

For effects, I switch Sound off, confirm with OK, then use the Attack potion, and assert that the effects source is not playing. Because `Data()` is shared between the two runs, the setting persists. The second run taps Sound again to turn it back on and uses the Stamina potion, which should leave the source playing. The second half matters: without it, a source that never plays would pass the first check. I am assuming here that using a potion plays a sound straight away through that source. That assumption is worth confirming.

The crowd case is harder because the switch sits in the pause menu during a fight. I start a fight, wait, find `Crowd/Ambience` and assert it is playing first, so the later check means something. Then, within the same world, I press Escape, open Settings, toggle `Crowd/Button`, confirm, hit Restart, confirm again and wait. I also assert `CombatController.IsNotPaused()`, so the ambience cannot be silent merely because the game is still paused.

One edge case still needs a look. I keep the ambience reference from before the restart, which probably only works if restarting keeps the same Crowd object rather than rebuilding it. If it does rebuild, the test should look the object up again after the restart.